Every call this data-access code makes to the backend API has the full server address written into it. There are separate copies for each table and each mode: select, insert, update, delete and the paged find. Related classes hard-code different base addresses. So pointing the application at another environment, such as a test server, means editing dozens of string literals by hand, and a missed one quietly sends that request to the wrong server. I want the API base address defined once and used by every request, so switching environments is one change.

Right now each method builds a WebClient, sets the form-urlencoded content type, and calls UploadString with a complete literal address. That address repeats the scheme, host and API prefix, then adds a path such as "table:m_theme/mode:update/". This file covers m_group, m_theme and t_shop_theme. Select calls encrypt the request with EncryptJsonString and decrypt the reply with DecryptJsonString. Insert, update and delete encrypt only. The m_theme find loop posts an empty "json=" body page by page with "limit:5000/page:" + i and checks for the "1011" failure code. The sibling classes for t_timer, t_timerank_timer and t_saishin follow the same pattern, and their literals point at different hosts and prefixes.

The underlying problem is that the base address is data, yet it is copied into every call site. Nothing ties these copies together, which is probably how the classes came to use different bases. Changing environments is error-prone, and there is no single place to see or control where traffic goes.

My plan is to keep each call exactly as it is and replace only the leading part of the literal with a shared Url value. The table and mode path segments stay inline: they are specific to each call and read clearly where they are. I am not going to introduce a URL-builder helper or restructure the WebClient boilerplate. That would be a larger refactor, and its value is separate from the goal here. Every class in this family needs the same Url member. It probably belongs on a common base class or shared partial, but I still need to check where it is declared and how it is initialised. One option is a configuration value read at startup, so that it is set before any request runs.

The main detail is the slash. Every path fragment starts with "table:" and has no leading slash, so Url must end with the API prefix and a trailing slash. Otherwise the requests hit a mangled address. I will either document that or normalise it where Url is set. The paged find call concatenates the page number after the base, so it depends on the same rule. Request bodies, encryption, decryption, the "1011" check, the exception handling and the limit values all stay as they are. Only the target changes.

Besides this file, the same replacement has to be made in every data-access class that posts to the API. That includes the timer, timerank-timer and saishin classes and any others built on the same template. Afterwards I want to search the project for leftover literal API addresses so that none is missed. Because the classes currently point at different hosts, I also need to confirm that a single shared base really serves all of them. If some tables live on a different server, they need their own configured base and must not be silently redirected.

For testing, I would set Url to a known test base and capture the address each method sends to. Each one should equal the base plus its original path, for example the m_theme update and the t_shop_theme delete. For the find method, the page number should appear in the right place as the loop advances. A second test should change the base and confirm that every call follows it, with no request still going to a fixed host.